When the add-in's view is reopened and the existing view is reused, the host gets back a null message processor, so messages are no longer routed to the view. Each request for the window icon also clones the shared logo anew, leaving icons nobody disposes. The reused view should be returned, and one icon handle should stay valid and be reused.

In the view-creation method, the reuse branch finds existingView, clears its TabClosed flag and reparents it with SetParent(lhwndParent). It never assigns viewMessageProcessor, so the method hands null back to the host, and the comment there says so. The host then has no processor for a view that is live again. The fix is to assign existingView to viewMessageProcessor in that branch and update the comment. This assumes existingView's type fits viewMessageProcessor's declared type, which probably holds since the view is the selector that processes messages. That still needs confirming before I change it.

The icon method returns the Handle of a fresh ResourceBag.logo.Clone() on every call. Each clone is a new Icon that is never kept or disposed, and its handle stays valid only as long as that object does. I'll clone once into a lazily set field, windowIcon, and return its handle each time. Caching is better than cloning per call because the host gets a stable handle whose owner stays alive. A test should check that reopening returns the same non-null processor and that repeated icon calls give the same handle.